When checking in an output file fails, the checkout is cancelled but processing carries on: attributes are synced and relationships are still created for a file that never got checked in, and the caller never learns of the failure. A failed checkin should stop processing and report the error.

In the catch block around the checkin, the code fetches a login ticket with VolumeGetLoginTicket, calls client.FdkCancelCheckout on outputFile.NativeObjectID and then falls through. Execution continues into the "sync the new file with attrs" step and the relationship creation that follows. The existing comment even says this. The exception is swallowed, so later steps act on an object whose checkin failed, and the caller sees success. I keep the cancel so the checkout is not left dangling, then rethrow with a bare throw. That keeps the original exception and stack trace, which wrapping or throwing a new exception would lose. One edge case: if FdkCancelCheckout itself throws, that exception replaces the checkin error. I leave that as it is.

I also rewrite the nearby comment to match the new behaviour. Separately, the comment above RemoveAnnotations says existingLinks comes only from the duplicate check. It is really the removal list for both the bad-link check and the duplicate check, so I correct it too. A test should force the checkin to fail. It should then check that the cancel is called, that the same exception reaches the caller, and that neither the attribute sync nor relationship creation runs.